The DownloadFetchesOnlyNewVersions test uploads the price list by blocking on an HTTP call with `.Result`. That sync-over-async pattern can deadlock or hide the real exception inside an AggregateException. The test should await the upload instead, so failures surface clearly and the test runs reliably.

Right now the test is a plain void [Fact]. It calls client.PutAsync to store the price list on the test server, then reads .Result to block for the response before calling EnsureSuccessStatusCode. Blocking like this inside a test can starve the thread pool or deadlock if a synchronization context is involved. It also wraps any HTTP failure in an AggregateException, which makes a failing run harder to read. xUnit supports async tests directly, so I'll make the method return a Task and await the PutAsync call, keeping EnsureSuccessStatusCode on the awaited response. I use the fully qualified System.Threading.Tasks.Task because I'm not sure that namespace is imported in this file.

Nothing else in the test needs to change. The temp-file write and delete, and the app.Run script, stay as they are. The using blocks still dispose the app and the client correctly across the await. What the test checks stays the same: a first download fetches the new file, and repeat runs skip versions that are already present. Other tests in the file that still block on `.Result` probably deserve the same treatment, but that needs a separate look.